The window code behind the attendance clock app is full of a redundant pattern. A local is created as an empty list, DataTable or image and then immediately overwritten by the result of an awaited library call. In a few places a temporary is held only to be handed on. The extra allocations do nothing, and they make a reader wonder whether the empty default matters. I want these spots tidied so each value is declared where it is obtained. Behaviour, messages and control flow must stay exactly the same. Similar leftovers in the updater projects should get the same treatment.

The window class repeats one shape many times. `ListaVA` is declared as `new()` and then assigned from `MelletiaLib.GetVersion`. The same happens with `lomPostDispositivos` from `PostDispositivos`, `dtCBMotivoHExtras` from `ClMotivoHExtras`, `lNomEmpresa` from `GetNomEmpresa`, `lCUP` from `GetCheckUpdates2`, `LEmpleado` from `ClEmpleadosConsultaParaMarcar`, `_MUsarWebCam` from `GetUsarWebCam`, and `bResult` from `CheckColumna`. It also happens twice with `listaSyncMarcacionesMensajeM` from `ClSyncMarcaciones`. In each case the empty object is built and thrown away before anyone reads it, so the initializer is dead work. It also falsely suggests the code relies on a non-null fallback.

There are three related leftovers. In the marking routine, `datosCESCC` is created as a new `DataTable` well above the point where `ClDatosCESCC` fills it, with several string declarations in between. Further down, `r_ClInsertarMarcaciones` exists only to be copied into `resultado`. In the photo branch, `bi3` is a named `BitmapImage` used once, to set `PBFoto.Source`.

My fix is to fold each declaration into its assignment. Where a temporary is only passed along, I assign the call result straight to its destination. I considered switching everything to `var`, but the explicit types such as `List<EmpleadoMarcaDatos>` carry meaning when reading code that indexes `[0]` into them. So I keep the declared types and drop only the redundant construction. For `datosCESCC`, I move the declaration down to the await, past the string locals, so it sits where it is first given a value.

I need to check that no behaviour shifts. Every overwritten default was assigned before any read on every path. The assignments are not wrapped in a conditional or a try that could leave the initial value in place, so removing the default cannot expose a null that wasn't already possible. If a library call returned null, the old code would also have failed at the following `.Count` or `[0]`. Indexing `[0]` on an empty list still throws as before and is still caught by the surrounding try blocks, so I am not fixing that here. `CBMotivoHExtras.Items.Clear()` still runs before the table is fetched, so the ordering is kept. The `resultado` assignment and its else branch, with the "No se encontró datos de empresa" message, stay intact.

The updater side has the same habit. In ObveMex, the `GeturlFiles` result was assigned over a fresh list, and `DestRutaPath` just aliased `TemFiles`. The library helpers awaited `Task.Run` into a local only to return it. In UpdateService, `UpdateFiles` and `GeturlFiles` stored the task result before returning it. `ListaUrlFiles` and `ListaAtributos` went through extra copies, and `Destination` aliased `TemFiles`. In both projects, the `ToString()` calls on values that are already strings (`Size`, and the query string entry) are redundant. I'll apply the same collapsing there and keep each method's return type. The stray `//MON0014` comment on `VerificaActualizacion` in UpdateService is noise and goes too.

No new tests are really needed, because this is purely structural. If anything gets pinned down, it should be that the marking routine still returns the library's result string or the company-data message unchanged. The combo box should also be repopulated without duplicates when the startup block runs again. A build with no new warnings is the main check.